Singleton access across the gameplay scripts is needlessly verbose. Every call to a manager is written as MonoSingleton<StageManager>.Instance, MonoSingleton<UI>.Instance and so on, which repeats the type name and makes lines such as the race-rank or road-width ones hard to read. The wanted outcome is shorter calls of the form StageManager.Instance, UI.Instance and GameLogic.Instance, used the same way in the player, AI, stage and challenge code. Behaviour must stay exactly the same, with the same manager instances and the same order of calls. Only how the code reads should change.

In Player, almost every interaction with the game's managers goes through the generic base: MonoSingleton<StageManager>.Instance.origin when the spline is set up, MonoSingleton<GameController>.Instance.IsPlaying() at the top of the update, MonoSingleton<UI>.Instance.ingame for the revive timer, points, minimap, perfect popup and rank text, and MonoSingleton<ObjectManager>.Instance for pooled effects. The same form appears in AI, StageManager and TwoTrackManager. Nothing here is broken. It is just noisy, and some lines grow long enough to hide what they do. The road-width drift in AI, with two nested generic calls inside Random.Range, is the clearest case.

A manager such as StageManager or TwoTrackManager is declared as deriving from MonoSingleton of itself. A static member declared on a generic base can be reached through the derived type, so StageManager.Instance binds to the same MonoSingleton<StageManager>.Instance property. Writing the derived name is therefore the same call, only shorter. I will rewrite each site to that form and leave the logic around it untouched. That covers the CheckSuccess call, the RACE-mode choice between Rank and the GameInfo score, the STAGEMODE progress update, and the cohort check in SetRank. Player already has its own static Instance, used in the this != Instance guards, and that stays as it is.

I could add a separate static accessor or a helper class holding references to every manager. That would create a second way to reach the same objects and a second place that could drift out of step. The inherited property already exists, so using it directly is the least intrusive choice.

The step has to be checked per type. The rewrite is only correct if each of GameController, UI, GameInfo, GameLogic, SkinManager, TailManager, ObjectManager, RaceManager, SpeedManager and StageModeManager really derives from MonoSingleton of its own type. For StageManager and TwoTrackManager the declarations confirm this. For the others it is probably so, but I still need to look at each declaration. The other trap is a type that declares its own static member named Instance, or one that makes it reachable in a different way. In that case X.Instance would bind to that member and no longer to the base singleton, and the behaviour would change silently. GameLogic needs the closest look, because it also carries the static gameMode, and GameController, which has a nested State type. Neither of these conflicts with an Instance member, but I want to confirm it. A type that derives from MonoSingleton of some other type would still compile with the short form and hand back the wrong object, so I have to check the type argument as well.

The rewrite is mechanical, and it should reach every file that uses the long form, not only Player. Otherwise the codebase ends up mixing two styles. AI, StageManager and TwoTrackManager need the same edit, along with any remaining scripts that call managers this way. A project-wide search for the long form should come back empty afterwards. Comments and the Korean mode labels stay as they are.

There is nothing new to test for behaviour. What a test should pin down is that each short accessor returns the very same object as the generic base property, for every manager touched. After that the project must build cleanly. A quick play-through of endless, race, speed, stage and two-track challenge mode should then show the minimap, rank text, revive timer, pooled effects and challenge timer working as before.